MeshBatch does not declare several members that the rest of the project expects. These are the constructor step, the batch's two int getter/setter pairs (which SimulationState has under its own names), and a set of hash-named methods that the dispatch refers to. Without them the callers cannot build against the class. The class should declare every one of these members. Construction should still run the DynamicBase2 initialisation. Each member whose behaviour is not known should fail loudly with a message that names the exact member, rather than quietly returning a made-up value.

Today MeshBatch ends with its __hx_getFields override, which appends one resolved name and defers to the base. It has no constructor body step, no int properties and none of the hashed methods that other code reaches for. SimulationState is getting the matching pair of int properties (lsx, iyv, iyw), and ItemPanel2 and DynamicObject2 are getting their own members, so MeshBatch has to line up with them. The construction step iyf(MeshBatch self) is the one member whose behaviour I know. It only calls DynamicBase2.Init, and the fields keep their defaults until something sets them. It must not throw, because every construction goes through it.

For everything else, the class keeps no field I could return, and I have no basis to compute anything. A default such as 0 or null would hide the gap and make failures surface far from their cause. So each body throws MissingBody.Of with a string naming the class and member, including the overload's parameter shape where names collide. That matches how the sibling classes handle the same situation, and it keeps a failing call traceable.

Overloading needs care. iyf now has three forms: (MeshBatch) returning void, (int) returning int, and (int, Material) returning object. iyg has a no-argument getter and an (int) setter. C# resolves these by parameter list, so they can coexist. I still need to check that no existing call passes an argument that makes iyf ambiguous. It probably also needs a look whether the __hx_getField and __hx_setField switches for MeshBatch should route to these names, as BoundsRecord2's comment warns for its own fields.

Tests should pin three things. Running the construction step on a fresh batch completes without throwing. Each stub throws with its exact message text, for example "MeshBatch.iyf(int, Material)". The iyf overloads bind to the intended method for int, (int, Material) and MeshBatch arguments.